The managed wrapper classes copy each value-type argument into a throwaway local (arg0, __arg0, __value0 and similar) before passing it to the native call. This adds noise and nothing else. The wrappers should pass the parameters directly, with the same behaviour, so they are easier to read and review.

In RenderTextureRes the Tex and FrameNo setters first copy value into a local named arg0, then pass that local to CRenderTextureRes__setTex_ or CRenderTextureRes__setFrameNo_. __CreateNativePtr1 does the same with frameNo and tex before calling CRenderTextureRes_new1_. These are plain uint and int values, so the copy changes nothing. The same pattern appears across the binding classes under several names: tmpValue, __value0, native_size, interpolateCount_1. I will pass value and the parameters straight through.

Locals that do real conversion stay. Examples are the NativePtr lookups with a null fallback to IntPtr.Zero and the pinned addresses. Inlining only the trivial copies keeps the change mechanical and makes any remaining local a signal that a conversion happens. The change touches many wrapper files, so each call still has to pass its arguments in the original order. The existing tests for the setters and constructors should still pass, with values making the round trip to native unchanged.